When the contacts module is shown or hidden several times, one find or add contact request can open two or more dialogs. A presenter left over from an earlier Show or Hide still responds, because its view keeps it alive. Any one request should open exactly one dialog, however often the module has been shown or hidden before.

The presenter's constructor subscribes FindCRContact to FindCRContactEvent and OpenCRContact to AddCRContactEvent with Prism's default weak reference. The constructor also attaches lambdas to View.CRContactSelected and View.CRContactOpened, and the CRContactOpened lambda keeps the presenter alive as long as the view is alive. So when a new presenter is built on a later Show or Hide, the earlier one can still be alive and still subscribed. A single publish then reaches every live presenter, and each one opens its own dialog.

Unsubscribing through the view lifecycle is a possible fix, but the constructor is the only place I can rely on. So I hold each SubscriptionToken in a static field, and at construction I unsubscribe the earlier token, if one exists, before subscribing again. That leaves at most one live subscription per event, and it belongs to the newest presenter. The first construction has null tokens, and I guard for that. Calling Unsubscribe on a token whose subscriber has already been collected should do nothing, but that is worth a check. A test should build two presenters, keep both alive, publish each event once, and assert that exactly one dialog opens and that it comes from the newer presenter. The callers that create the presenter on Show and Hide probably need a look too.